In IndicatorUI, the block that creates indicators for mystery box items uses meaningless local names like gameObject2 and indicator2. They make the code hard to read and suggest a hidden earlier counterpart. Rename them descriptively without changing behaviour.

Inside the loop over items, when an item is a MysteryBoxItemTO and its id is not yet a key in itemIndicators, the code calls CreateIndicatorGameObject. It then fetches the ItemIndicator with GetComponent, initializes it with the item and uiHelper, and stores it under item.id. The logic is fine. The locals gameObject2 and indicator2 are the problem: the numeric suffixes carry no meaning, and gameObject2 sits uncomfortably close to MonoBehaviour's inherited gameObject property. I'm renaming them to indicatorObject and itemIndicator. Both names describe what the values are, and neither shadows a member. I should still check that no other local or field in this method already uses either name.

Nothing else changes. The existing comment still holds: GetComponent means the prefab must already carry an ItemIndicator. This is a pure rename, so tests only need to confirm that a mystery box item still gets exactly one indicator keyed by its id.